Moving everything from the Liner namespace into LN should leave the project building. Once the partial classes share one namespace, their parts probably declare the same private fields more than once. Each field should be declared only once, with FileWrite behaving exactly as before.

This part of the partial class declares eight private lists: kanzashiList, rcBeams, rcBeamPores, rcColumns, rcColumnSeps, rcColumnLRs, rcGirders and rcGirderPores, each set to null. The FileWrite methods below read them. Other files are moving from namespace Liner to LN, so parts of the same class that used to be separate will merge. Another part of this class probably also declares these members, and C# rejects a member declared twice. I want to remove the copies here rather than rename them. Renaming would split the state, so the writers would read lists that nobody fills.

Before I delete them, I still need to confirm where the surviving declarations are and that they also start out null. The summary comment above them says a writer returns false when its list is still null, and that should stay true. The other files are dropping duplicate private fields in the same way, for example the link dictionaries and the SKP lists. The check is that the project builds cleanly and that each FileWrite still returns false when its list has not been set.